In LogViewModel.Sorted, the string comparer is stored in a local called `culture`. That name reads as if it holds a CultureInfo, not a comparer. Rename it so the code says what it holds and is easier to read. Sorting behaviour should not change.

Today Sorted builds a case-insensitive StringComparer from AppFormats.Culture and stores it in a local named `culture`. The object comparer then calls `culture.Compare(text, other)` when both keys are strings, and falls back to Comparer<object>.Default for everything else, such as the raw entry dates. The name is misleading. A reader would expect a CultureInfo and might wonder why Compare is being called on a culture. I'll rename it to `textComparer`. That ties it to the string branch and the comment above about strings comparing case-insensitively in the app culture.

This is a rename only. Whether the comparer is ignoreCase, which culture it uses, the key selection, and the stable OrderBy all stay the same, so no test should need to change. Existing sort tests, if there are any, should keep passing. In AppListViewModel, locals are being renamed the same way (`installedComparer` to `nameComparer`, `dialogResult` to `pickedPaths`), so this fits a wider naming pass.